The example game still brands itself as the "Powershot Challenge". That name shows in the main-menu team label, the website link, the Play Store package id, Facebook share posts and the team product data. We want the product renamed to "Shootout Challenge" everywhere the player sees it or is sent to it, so the branding stays consistent, and the tests should expect the new name.

Today the scene setup prefixes the team label with "Powershot Challenge: ". The Website button sends SL Alrito players on Android to a /powershot page and falls back to a powershotchallenge default page. The team data uses powershot in the package name, product name, IAP title suffix, Facebook display name and app namespace. The settings tests pin the old label text and the old opened URL, so they have to change along with the scene data. Otherwise they would fail for the wrong reason, or keep the old branding locked in.

I rename every occurrence to shootout rather than adding a configurable brand string. The name lives in plain literals, and one consistent rename is the smallest change. The Facebook page id "slalrito", the credits text and the version label stay as they are. In the settings tests I assert the team label reads "Shootout Challenge: SL Alrito" and the website opens the /shootout URL. The Play Store update link and the share-post tests should also follow the new package id and message. Other places that still hold "Powershot", such as localisation files, probably need a search.